The level segments built for the test scene have no coins in them. A run through the simple segment, the level end or the jungle bonus segment gives the player nothing to collect. Coin collection, including the special coin that sends out bonus coins, cannot be exercised end to end. I want coins placed in these segments: a row of regular coins over the simple segment's ground, a special coin at the level's end, and a coin under the jungle bonus rope that shows about half of the time. Collecting in a run should then work just as it does in the game.

The scene builder makes each segment from ground boxes plus a few extras: a level trigger and a camera max point at the end, and a rope swing in the jungle bonus. Nothing in it places a coin. The coin systems exist, with CoinAppearRule for pooled coins and CoinSpawn for a coin kept on a spawn, and the hazard segments in the enemies scene are also getting a CoinAppearRule. This file, though, never uses either, so a test run meets no coins.

I'll add a small Coin helper next to Ground. It adds a "Coin" object with a CoinAppearRule whose coinPrefab is "Coins/Coin", and it sets probability and seriesProbability. The simple segment gets coins at x 3, 5 and 7, one unit up, each with probability 1 and series 0, so they are always regular. The level end gets one at (4, 1) with probability 1 and series probability 1, so it is always special. Fixed probabilities keep the tests deterministic.

The jungle bonus needs the other kind of coin: a CoinSpawn under the rope at (2, 2) with probability 0.5. It owns a concrete coin object, so I need HeroesScene.CoinPrefab, which is now internal, and I parent the coin to the spawn. A pooled segment can be used again, and a coin taken earlier may have gone back to the pool somewhere else. So CoinSpawn.OnEnable should re-parent the coin and reset it to the spawn's local origin before it picks whether to show.

The tests should cover two things. First, taking a regular coin raises coinsInSession and coinsTotal, plays the regular sound and takes the coin off the active list. Taking the level end's special coin then counts too, plays the special sound and adds five active coins. Second, a jungle bonus segment is forced to probability 1, its coin is taken, and the segment is put back and fetched again. It should be the same segment, its coin should be active again, and the coin should sit at the spawn's position.